When a correction's replacement text has an emoji or other character made of a surrogate pair right where typing resumes, the typewriter can stop making progress and keep showing the same partial text forever. Corrections should always finish typing without splitting such characters.

While typing a replacement, the code takes a count of old.Length plus a step of at least one, capped at replacement.Length, and cuts the replacement there through safe_cut. safe_cut moves the cut back when it falls inside a surrogate pair. When the step is one and the character right after old.Length is a pair, moving back lands on old.Length again, so the piece is probably identical to what is already typed. Typing then repeats that piece on every tick and never reaches the end.

I keep safe_cut as the way to detect a split, but when it reports a cut earlier than count I go forward to count + 1 instead, taking the whole pair. Because count is capped at replacement.Length and a split means a low surrogate follows, count + 1 stays in range. Enlarging the minimum step would not help in general, since any step can land mid-pair. A test should type a correction whose replacement has a surrogate pair just after the old text, and check that it completes and never shows half a pair.